The camera can scroll far enough that the edge of the view shows the empty void past the level's walls. The whole view should stay inside the level, so no empty space shows at any edge. The player-follow test needs to expect this.

Today the camera's x position is clamped to plus or minus LEVELWIDTH/2, and its y position to plus or minus (LEVELHEIGHT/2 + 20). So the camera's centre can reach the level's edge or beyond, and half the view then shows nothing. The clamp in CameraController should pull each bound inward by the half-extent of the view, which is its width and height values. The camera test currently asserts that the camera x settles at exactly LEVELWIDTH/2 after the player walks right. Once the new clamp is in, that assertion has to become LEVELWIDTH/2 minus orthographicSize times aspect, read from Camera.main. This assumes `width` in the controller is that same half-view width. I should confirm that.

The tighter bound also affects the first check. After "d 60" the player has probably already walked into the clamped zone, so the camera would no longer track Position.x. I'll shorten that first step to "d 10" so the check still tests following and not clamping. The shake part of the test stays as it is. The vertical clamp isn't covered by this test. A similar check for y could be added later.